The store and startup tests each spell out the same long expression, walking every scene root's child transforms, just to assert that a named object is absent. The check should be written once in the shared test base so these assertions are shorter, consistent, and easier to read.

In the store test, after returning to the game, I assert that no transform whose name starts with "ScrollRectOpciones" is left. I get the transforms by calling EngineLoop.Roots() and doing SelectMany over GetComponentsInChildren<Transform>() on each root. The startup test repeats the same expression to check that "LogoPanel" is gone. The base class Escena already holds small static helpers such as Objeto, Activo, Texto and Monedas. A property there that returns this enumeration fits with them better than copying the expression again or adding a helper that only searches by name.

I am keeping the semantics the same: the same roots and the same GetComponentsInChildren call. Each test's predicate (StartsWith versus exact equality) stays in the test. The name Activos suggests "active" objects, and I don't add any filtering of my own. Whether inactive children show up depends on how the engine implements GetComponentsInChildren, and I still need to check that. The assertions themselves do not change, so the existing tests cover the refactor as long as they keep passing.